Multichannel microphone input comes through garbled, because samples are read from the wrong position in the recording clip. Leaving the state right after the microphone starts, before playback begins, also leaves the microphone running. Both need fixing so captured audio is correct and the device is released on exit.

Right now the read path calls inputAudioSource.clip.GetData(buffer, tail * channelCount). Unity's AudioClip.GetData takes its offset in sample frames, not interleaved samples, so multiplying by the channel count jumps past the right spot whenever channelCount is above one. Mono works only because the factor is one. The fix is to pass tail unchanged, while the buffer stays sized length * channelCount. The same bug sits in MicrophoneListener and gets the same fix there.

Exit only calls StopMicrophone when IsMicrophonePlaying is true. A state that has started recording but not yet begun playback skips the stop, so I'll also stop when IsMicrophoneStarted is true. StopMicrophone should also reset head and tail to 0. Otherwise a restart with a fresh clip would read from leftover positions. Tests should pin down that a stereo clip returns the right frames, and that Exit before playback stops the device and a restart reads from the start.